The XPS-only task attachments list no longer matches the shared attachments base in the object card controls, whose file-filter hook now has the correct spelling. Its dialog must still offer only XPS documents and still disallow folders.

This class sets AllowAddFolders to false. It overrides GetFileAttachmensFilter to return LocalizationResources.OpenDocumentXPSDocuments followed by " (*.xps)|*.xps", so the file dialog lists only XPS files. The attachments base it builds on probably now lives under Welletec.Pilot.Client.Controls.ObjectCard.Attachments, and the misspelled hook is probably renamed there to GetFileAttachmentsFilter. If so, the existing override names a member that no longer exists and stops compiling. I am renaming the override to match the base rather than keeping an alias with the old spelling in the base. An alias would leave two hooks, and an override could silently attach to the wrong one.

The file also needs the Controls.ObjectCard.Attachments and Controls.Dialogs.DialogService namespaces. That is probably because types it uses from the base now come from there, though I still need to check which ones. Other files that use the attachment interfaces need a using for Attachments.Interfaces as well. A test should confirm that the filter this subclass hands to the dialog is exactly the XPS filter string, and that adding folders stays disallowed.